When a sensor in boot-loader mode starts a firmware update and the start announcement write fails, or subscribing to the sequence notifications fails, the app only logs the failure. The error event never fires, so the screen waits forever and never shows "The firmware update failed". Both failures should be reported the same way as a refused update, so the user can return to the device list and try again.

Today UpdateFirmware catches SendBytesException when it sends the start announcement, logs it and returns. A little later it catches any exception from ListenToCharacteristic and only logs that too. Neither path sets OTAState or raises FirmwareUpdateErrorEvent. Blocks go out only from the sequence notifications, so after either failure nothing else happens. The UI is left waiting for progress that will never come. The refused-update path already ends in the failure screen, and I want these two paths to do the same. In both catch blocks I set OTAState to BootLoaderOTAState.Error and invoke FirmwareUpdateErrorEvent with the Device. I also update the doc comment to say so. I don't add a new event or status, because the existing UI handling can stay as it is.

For the test, I extend the boot-loader-without-login case and rename it so it covers any failed update, not just a device error. After the refusal case, I turn on the simulator's FailWrites, then FailListening. For each one the test scans, taps Stairs, starts the update, waits for "The firmware update failed", checks that Done returns to "Devices", and then clears the flag. The test finishes with a successful update, which shows that neither failure leaves the sensor unusable. The simulator probably needs those two flags added.